There is no test showing that a news item whose dates cover today pops up on launch, and none showing that it stays away once seen. The test wanted starts the game, waits for the news popup to show the welcome title and text over the main screen, and dismisses it. Then it restarts the game the way a player closing and reopening it would, and checks that the popup does not come back. The once-only promise should not break unnoticed.

The misc tests hold one GameServer in a readonly field. The server is started in the constructor and disposed in Dispose, so a test cannot simulate the player quitting and relaunching. The base class already has Restart, which resets the player loop and forgets the per-process routing answer. ShopGame.Start currently clears both the RoutingCall and TransactionCall singletons itself by reflection. That is the wrong place for it, because the TransactionCall reset is process state and belongs next to the routing reset in ForgetProcessState. I'm moving it there, and Restart's comment now names the transaction caller too. ShopGame gains Shown<T>, which returns the active instance of a component, and RunUntilMainScreen, so the test can wait on UI states.

In the test class I make the server field mutable and add a private RestartGame that disposes the server, calls Restart, and starts a fresh ShopGame, because a relaunch starts the server again along with the scene and the process state. The test waits until a NewsPopup is shown with a non-empty title, since the label probably fills in after activation. It checks that the title and description match the NEWS_WELCOME_TITLE and NEWS_WELCOME_TEXT strings and that the main screen is behind the popup. It clicks Go, waits for the popup to close, and restarts. After the main screen appears it lets 30 frames pass, so that a late popup would have time to show. It then asserts that no popup is shown and that NewsManager reports every force-shown template as shown.